Moving or deleting folders in the file index touches the wrong rows. A rename rewrites every occurrence of the old folder path inside a stored path, not just the leading part. Deleting by parent folder also hits folders whose names differ only where the old name has an underscore, such as "a_b" and "axb". Only rows that truly sit under the folder should change, so shared copies and similarly named folders stay intact.

FileDAO's UpdateFilenamefullStartedWith and UpdateDdateByParentStartedWith select rows by path prefix. They probably build that as a SQL LIKE pattern on the raw path, and rewrite with a plain REPLACE. Both go wrong with real paths. An underscore or percent sign in a folder name acts as a wildcard, so the prefix root/a_b also matches root/axb. REPLACE changes every occurrence of the old path, so a file stored under a copy whose path repeats the original (root/a/copy + root/a) gets its inner occurrence rewritten too. The same weakness probably sits in the sharefile update during a system-folder move and in the index's delete handling, and those need checking as well.

I want prefix matching that is literal. That means escaping LIKE metacharacters, or comparing substr of the path's leading part against the prefix. The rewrite should be the new prefix plus the remainder after the old prefix's length, never a global REPLACE. The parentpath column has to be rewritten the same way. My test inserts three rows, moves root/a to root/b, and checks that the nested copy's parentpath becomes root/b/copy + root. It then marks root/a_b deleted and asserts that only the a_b row gets a ddate, while axb/y keeps a null one.